In the WPF command code, the dialog results for the delete and remove confirmations sit in a variable called `place_holder`, which says nothing about what it holds. One return line in a `CanExecute` check is indented with spaces while the rest of the file uses tabs. The code should read clearly and consistently without any change in behaviour.

Two commands show a task dialog with options and store the `bool?` from `task.ShowDialog()` in `place_holder`. The delete command proceeds when that value is true and `task.SelectedOption` is `delete`. The remove command returns early when it is not true or the option is not `remove`. The name reads like something left unfinished, so I rename it to `result` in both places. I keep the comparisons exactly as they are, `== true` in the first and `!= true` in the second, because a null result has to count as "not confirmed". The variable is local to each block, so the same name in both can't clash.

The indentation fix touches only whitespace on the comment and the return statement about `item.Product.ProductKeys`. The condition stays the same. The matching rename from `rem` to `item` in the other file is a separate, similar cleanup. No test should change. Existing behaviour for confirm, cancel and a closed dialog should still pass unchanged.